The configuration tests spell out the configuration file extension, ".cegidconfig", as a literal in several places. They use it when writing fixture files into temporary folders, and again when checking which files a save creates or leaves alone. The library already defines this extension in one place. If that value ever changes, the tests will write files the loader ignores and check for files that are never produced, and they will fail in confusing ways. The tests should follow the library's own notion of the extension, so that renaming the extension needs no edits to the tests.

Right now the test helper that builds a folder of fixtures writes each file as "f" + i + ".cegidconfig". The save tests in ConfigurationWriter and in the manager then assert with File.Exists on names like "specific.cegidconfig", "shared.cegidconfig", "connectionStrings.cegidconfig" and "f0.cegidconfig". Every one of these copies the extension by hand. ConfigurationConstants.CONFIGURATION_FILE_EXTENSION already exists. The loader and writer probably read it when they discover and emit files, but I still need to confirm that, and also confirm that the value includes the leading dot, because the tests build names by plain concatenation.

I could put ConfigurationConstants.CONFIGURATION_FILE_EXTENSION inline at each site. That would be long and repetitive across the assertions. Instead I'll add a private const string Extension on ConfigurationTests that points at the constant, and build each name as base + Extension. Because the value is a const, this stays a compile-time value, so using it in the class costs nothing. I'm keeping the base names such as "specific", "shared", "connectionStrings" and "f0" as literals. They come from section names and fixture indices, not from the extension.

The behaviour the tests check stays exactly as it is. Sections saved from a derived folder still land next to their source: specific stays in the folder and shared stays in common. The original fixture files are still expected to be gone after a save. Only the way the names are spelled changes. A small point to watch: if the constant lacked a dot, the files would still be written consistently, but the loader's pattern might stop matching them, so the dot check matters. No production code changes. I should also search the rest of the test project for any other hard-coded ".cegidconfig" strings.